UI screens such as the item description panel keep their event-system listeners after being destroyed. Callbacks then reach dead objects, and tests that close screens leave stale handlers behind. Leaving a screen should drop its listeners, and the tests should prove that it does.

In this equip test, the item description object `desc` is only deactivated in the finally block. `ItemDescUI.Start` registers for `Event_Set_GameMoney`, `Event_UpdateItemDesc`, `Event_Open_SystemMsg_Choice_Res` and `Event_ClearDescUI_Cache`, but it never keeps the returned IDs. Its `OnDestroy` cancels nothing, so even a real destroy leaves four listeners pointing at a dead component. The fix in `ItemDescUI` is to store each ID and cancel it in `OnDestroy`. `CompositePage` needs the same treatment.

Deactivating isn't enough for the test, because it never runs `OnDestroy`. At the end of the try body I destroy `desc` through a shared helper. The helper counts live listeners per event beforehand, calls `DestroyImmediate`, and asserts that each count dropped. That pins the unregistering down directly. The finally block also switches from `SetActive(false)` to `Object.Destroy(desc)`, so that a failing assertion still cleans up. Other screen tests get the same check.